Updating or deleting a rolling work time record fails whenever one of its key fields is empty. Rows where a column such as STEEL_GRADE or MILL_TGT_THK_MIN was never filled in cannot be matched, so the edit or delete silently affects no rows and the record stays stuck in the table. Users need to edit and remove these rows like any other. The same problem appears in the other capacity, work time and heat-treatment maintenance screens, which build their row match the same way, and they need the same behaviour.

GetPrimaryKeyString for ROLLING_WORK_TIME builds a fragment of the WHERE clause by appending one " AND COLUMN = '...'" line per key field: PLT, PRC_LINE, SLAB_THK_MAX, SLAB_THK_MIN, MILL_TGT_THK_MAX, MILL_TGT_THK_MIN, STEEL_GRADE and ROLLING_TIME. Each value goes through EscapeSql and is wrapped in quotes with no check at all. When a property is null or empty, the fragment becomes COLUMN = '', and that never matches a stored NULL. In some databases, Oracle for one, an empty string is itself stored as NULL, so COLUMN = '' is never true there either. Any row with a missing key part can't be targeted, and the statement that uses this fragment probably just reports zero rows.

My fix is to decide per field. If string.IsNullOrEmpty returns true for the value, I emit " AND COLUMN IS NULL". Otherwise I keep the existing quoted and escaped equality. Another option the code hints at is dropping the condition entirely for empty fields. I reject that because it widens the match and could update or delete several rows that share the other key values. A third option is an NVL or COALESCE wrapper on both sides. That needs a sentinel value and depends on the database dialect, while IS NULL is standard and keeps non-empty comparisons exactly as they are now.

One edge case is whitespace. A value of " " is not null or empty, so it still produces an equality match. I'm keeping that behaviour and not switching to IsNullOrWhiteSpace, because a stored blank string is a real value in some databases. The other side of this is that on a database that keeps empty strings as distinct values, a column holding '' would now be matched with IS NULL and missed. It's worth checking which store this runs against, and whether the entities ever load NULL columns as empty strings, which probably is how they arrive.

The same pattern sits in the sibling GetPrimaryKeyString methods. FCE_WORK_TIME, CAST_WORK_TIME, REAR_EQU_CAPACITY, MAIN_EQU_STATUS_MANERGE and HEAT_TREAT_HEAT_SPEED_CONFI all need the same per-field treatment so that every maintenance screen behaves the same way. The callers that concatenate this fragment after a base condition should keep working, since every line still starts with " AND". I should still look through the other controllers for further copies of this key-building code.

A test should pin down several cases for ROLLING_WORK_TIME. With every field filled, the output should equal today's equality fragment, escaping included. With null and with empty values in chosen fields, exactly those lines should become IS NULL. A value that contains a quote should still be escaped on the non-empty path. Ideally there is also a round trip against a real table: insert a row with a NULL STEEL_GRADE, then check that an update and a delete keyed on it each affect exactly one row.